In the grid setup code, the loops that put a checkbox cell into the giveaway column of each row of the main grid and the sub grid name that cell after deletion. Nothing there deletes anything, so a reader can assume the column is a delete marker and change or misuse it. The local should be named after what it holds, the giveaway flag, in both grids. Behaviour must stay exactly the same: the same cell type, the same settings and the same columns.

Both loops make a fresh DataGridViewCheckBoxCell for every row. Each sets ThreeState to false, sets Value to 0, centres it with MiddleCenter alignment and assigns it to a giveaway column: CGiveAwayFlag in grdMain and HGiveAwayFlag2Col in grdSub. The comments above the loops already say the cell is the giveaway cell, but the variable is called oDeleteCell. That name probably came from copying a delete-checkbox pattern, and now it misleads anyone reading the code.

I rename the local to oGiveAwayCell in both places and change nothing else. I could factor the duplicated block into a helper that takes the grid and the column, since the two loops are almost identical. I'm not doing that, because the task is only about clarity and a pure rename has no behavioural risk. The main-grid block also has a stray double semicolon after the alignment line. It does no harm, and I leave it alone to keep the edit focused.

Each local is declared inside its own loop body, so renaming it can't clash with the local in the other loop. I still need to check that no later line in either method uses oDeleteCell. Within each block, every use is renamed together, so the code should still compile.

A test, or just a quick run, should confirm that each row in both grids still shows a centred, unchecked, two-state checkbox in its giveaway column. The later calls, initGridLast for the main grid and the GetGrid step after the sub grid, should behave as before.